Saved theme parts do not follow the DrawingML schema order. objectDefaults is written before themeElements. The default shape definitions come out as line, text, shape, and they are not wrapped in an a:objectDefaults element. Inside each definition, bodyPr and lstStyle come before spPr. In the colour scheme, folHlink is written before hlink. Strict readers may reject or repair files that come back in this shape. The theme writer should emit every element in the order the schema requires, so saved documents open cleanly.

The theme writer's code comments already describe the problems. After the name attribute, the theme element calls WriteObjectDefaults before WriteThemeElements, and a comment admits this is the opposite of the schema order for a:theme. WriteObjectDefaults returns early on null. Otherwise it writes the line, text and shape definitions directly under a:theme, with no a:objectDefaults wrapper around them. WriteDefaultShapeDefinition always writes an empty bodyPr and lstStyle, then hands spPr to ShapePropertyWriter, then calls StyleWriter. The colour scheme writes twelve slots and ends with FollowedHyperlink before Hyperlink. Each of these is a sequence violation against the schema's fixed child orders.

The cause is not a logic error in any one writer. The call order does not follow the schema. Part of why that is hard to see is that the enum members carry descriptive names such as Dark1, FollowedHyperlink, Line and Subtle. Those names are hard to compare against the element names in the specification. I want the ordering to be something a reader can check at a glance. So I am renaming the members to the schema's own tokens: dk1, lt1, hlink and folHlink for eColorSchemeType, spDef, lnDef and txDef for eDefaultType, and subtle, moderate and intense for eFormatSchemeType. The element names still come from TypeConverter.ToString, so the tie between model and XML stays in one place. I still need to confirm that each renamed member maps to the same string as before.

The fix for each problem is a reorder in place rather than a restructure. WriteThemeElements moves ahead of WriteObjectDefaults. Inside WriteObjectDefaults, I open a:objectDefaults, write the definitions in the order spDef, lnDef, txDef, and close the element. In WriteDefaultShapeDefinition, I write spPr first, then the empty bodyPr and lstStyle, then the style. In the colour scheme, hlink now comes before folHlink. I will correct the comments so they state the schema order and stop describing the old one. The argument-order quirk of WriteThemeElements (colour, format, font passed; colour, font, format written) is already what the schema wants, so I leave it alone. In the format scheme, the subtle-to-intense order inside each list already matches and matters for style indexes, so only the member names change there.

There are some edge cases. The null check on objectDefaults stays before the start element, so no wrapper is written when the model has no defaults. If objectDefaults exists but all three definitions are missing, they are skipped and an empty a:objectDefaults is written. That should be valid, but I want to check how WriteDefaultShapeDefinition handles a null def. The Ignorable asserts on the format scheme still let nulls through to the brush, pen and effect writers, exactly as before.

The enum renames ripple through the project. The presentation writer's clrMap uses eColorSchemeType for bg1, tx1, hlink, folHlink and the others. The brush writer uses eBrushType, eGradientStyle and eTileStyle, where Scale becomes stretch. Every such reference has to be updated, along with any readers and TypeConverter itself. While I am in the brush writer, the hatch fill has the same kind of order bug, with bgClr written before fgClr. The connector writer also writes endCxn before stCxn. Both get the same schema-order treatment.

Tests should save a theme and assert the following. themeElements precedes objectDefaults. objectDefaults is a real element whose children are spDef, lnDef, txDef, in that order when all are present. Each definition's children run spPr, bodyPr, lstStyle, style. The clrScheme ends with hlink followed by folHlink. A theme with null ObjectDefaults should produce no objectDefaults element. The existing clrMap attribute output should stay byte-identical after the renames.